The error tooltip shows the wrong colours. Errors come up in the bright/neutral colour and ordinary status messages come up red, so users cannot tell a failure from a routine notice at a glance. When a new message replaces the tooltip text instead of being appended, the stored red/not-red state is also not refreshed, so it can go stale. Separately, the hotkey notify callback changes the shared hotkey request table without the synchronisation every other user of that table relies on, even though it can run off the UI thread. All three should behave consistently.

There are two places where the tooltip is painted, the delayed/invoked path and the direct path. Both pick `ErrorToolTip.BackColor` with `ErrorToolTipRed ? TooltipBright : TooltipRed`. That is backwards: a red (error) tooltip gets the bright theme colour and a normal one gets red. I am swapping the two operands in both places so red maps to `TooltipRed`. Moving both paths into one shared helper would be tidier, but they sit inside different control flows, one inside a delayed lambda and one behind the one-second repeat check. A minimal swap keeps the change easy to review. The foreground is still derived through `GetContrastColor()`, so that follows automatically.

In the text-combining logic, when the new message is appended to `ErrorToolTipTextShown`, `ErrorToolTipIsRedShown` is updated. The plain-replace `else` branch sets only the text, so the red flag keeps whatever value the previous message left. I am making the else branch a block that sets both, so the shown text and its red flag always change together. Whether anything reads `ErrorToolTipIsRedShown` elsewhere in a way that depended on the stale value probably needs a quick look.

`GotHotkeyNotify` removes `sReqID` from `HotkeyReferrer` without locking. Its own comment notes that the other `HotkeyReferrer` methods take a lock, and the notify can arrive off the UI thread. An unlocked `Remove` racing a locked add or lookup can corrupt the dictionary. I am wrapping the remove in `lock (HotkeyReferrer)`, the same lock object the comment says the other methods use. I should confirm they really lock on that instance and not on a separate sync object. The tooltip call stays outside the lock and goes through `UIPost`, so no UI work happens while the lock is held.

Tests should pin down three things. A red message renders with the `TooltipRed` background and a non-red one with `TooltipBright`, on both the immediate and the delayed/`InvokeRequired` paths. A non-combined message resets `ErrorToolTipIsRedShown` to the current red state. Concurrent hotkey notifications and registrations leave `HotkeyReferrer` consistent.